Orochi A's spell card no longer fits the shared spell-card base class, which now takes four arguments: HP, time limit, the banner texture itself (not a cache wrapper) and the banner rectangle. The card needs to build again with the same values, and its ten-item reward should be named rather than left as a bare number.

Right now CAIOrochiA1S calls the base with EBossAI.pattern first, then 2500000 and 7.0f, and passes the banner through CONTENT.texTextSpellCard1.Cache(). The other spell cards now call base(hp, time, texture, rect) with no pattern entity. For example, CAIGenyaSpellBase forwards a Texture2D directly. Similar cards like CAIOrochiB2S, CAIMeiB1S and CAICoralB5S read the texture through .src. So I'll drop the pattern argument and switch to texTextSpellCard1.src, keeping 2500000, 7.0f and the Rectangle(0, 336, 516, 48) unchanged. The base probably resolves the pattern entity itself, the way CAICoralB2 looks it up with EBossAI.pattern.getEntity, but I still need to check that.

While I'm in here, I'll add a named constant for the ten items this card drops on defeat, as CAIOrochiB2S does with its own count. The teardown's item creation should probably use it, which I need to confirm. A test should check that the card still builds with the same HP, time limit and banner region, and that defeating it still drops ten items.